The skins page forgets what the player owns. A skin bought in the shop shows as owned only until the page is reopened or the game restarts. Tapping a skin the player already owns does not put it on Devi. Devi is also always shown in the selected skin, even when the player has never bought it. The skins page should show every skin the database marks as unlocked as owned. Tapping an owned skin should wear it without charging again. Devi should stay in a skin only when it is owned.

Right now `ChangeSkin` looks up the skin at the `CurrentSkin` index in `DatabaseGetter.getCharacterSkins()` and shows its image on both the preview and Devi's `SkinItem`. It then sets `CurrentCharacter` to 1 unconditionally. The "owned" label and marker are set only by `PurchaseSkin`, which runs at the moment of buying. Opening the page never restores them from the database, so a bought skin looks unbought afterwards. Devi is also forced into whatever skin index is stored, owned or not.

When the page opens, I want to walk the slots and call `PurchaseSkin` for each one whose database entry has `unlocked == 1`. That way the persisted state drives the display, instead of a second copy of the marking logic. `CurrentCharacter` then takes the current skin's `unlocked` value, so an unowned skin leaves Devi in her normal character. That relies on `unlocked` being 0 or 1. The loop indexes `skins` by slot position, so it assumes slot order matches the database order and that there are at least as many database entries as slots. I should check that.

Once a slot is owned, a second tap should wear the skin, not buy it again. So `PurchaseSkin` repoints the slot's `UIButtonMessage` at a new `WearSkin` handler. That handler stores the slot's index as `CurrentSkin` and calls `ChangeSkin` again. This probably replaces the buying handler that was there, which I should confirm. The index comes from `slots.IndexOf(go)`, so it only works if the sender is the slot object itself.

The test should pin down four things. A bought skin still shows as owned after leaving the page and after a restart. Tapping it again does not spend mushrooms and does not show the not-enough-coins popup. It puts the skin on the preview and on Devi. An unowned current skin leaves Devi in her plain character.